When a configuration is edited and closed with OK, its multi-stream NC file paths are lost. The editor works on a copy of the configuration, and that copy comes back without the list of stream files, so multi-stream setups are silently reset. The paths should survive editing unchanged.

The configuration editor edits a copy made with the NCConfiguration copy constructor, and that copy replaces the original when the dialog closes with OK. The constructor copies the comment settings, PostStreamsAsSeparateFiles, MaximumStreamCount and the stream start, end and sync-point patterns. It does not copy the multi-stream file paths. Every copy therefore has the field's default value, and after OK the configuration has lost its stream files. The fix is to assign multiStreamNCFilePaths from the source in the copy constructor, next to maximumStreamCount.

The pattern fields are deep-copied through new CommandPattern(...), because the editor changes them. The path array I plan to share by reference. That is probably fine if the editor replaces the array as a whole instead of writing into it, but I still need to check that. A test should build a configuration with two paths ("upper.nc", "lower.nc"), copy it, and assert that the copy holds the same paths in the same order.